Sending feedback from the TroGiup help screen does nothing visible when the feedback server can't be reached or answers with an error page such as a 404. The user should see the usual "send unsuccessful" message, and their typed comment should stay so they can retry.

The send path in TroGiupControl builds an HttpWebRequest from the url and calls GetResponse on the main thread. It then only looks at the StatusCode and the body. GetResponse throws a WebException when the host is unreachable or the server returns an error status like 404. That exception escapes the handler, so neither the success nor the failure message is set. I wrap the whole request and response handling in a try. In the catch I set MessagePublic.tvmessage to VN.guigopykhongthanhcong and raise iscallmessage, the same failure message the existing reply handling probably already uses for a bad body.

I catch System.Exception rather than only WebException, so a failure while reading the answer stream also reports a failed send instead of escaping. Making the request asynchronous would fix the blocking too, but that is a larger change than this bug needs. I still need to check that the failure branch leaves tvnoidung untouched. A test should point ShareNetWork.feedbackurl at a missing page, press send, and expect "Send comment unsuccessfully.". It should then restore the url, send again, and expect the thank-you message with the server receiving the device id, ": : " and the comment text.